In the test scene setup, the combo intro finishes much sooner than intended, and the Skip button on the target-scanning screen sits where it does not belong. Both problems distort how the fight and scan flows behave under test. The scenes should match the intended timing and layout.

The scene builder gives the ComboIntro GUI texture an "intro" animation state with a length of 1. Combo logic in MainCharacter probably waits on that length before the combo actually plays out. With only 1 second, the intro ends before tests starting a combo (for example after setting power and pressing P and O) can observe the intro phase. I'll set the length to 3 rather than changing how the character reads the animation. The fixture is what's wrong, not the game code. Timing in the combo tests should be checked against the new length.

On the scanning screen, Skip is placed at 1180,620, in the same column as Scan at 1180,360. Taps by position may land on the wrong control there; I still need to check what else occupies that spot. I'll move it to 1180,480, between Scan and the bottom. A test should tap Scan and Skip and confirm that each reaches its own handler.